Several combat bugs in this unit view class need fixing. The top and bottom grid node lookups appear to pass the coordinates in the wrong order, so effects can attach to the wrong cell. Animation speed is recalculated on every frame and ignores the global fight speed setting. A shared effect clip can record an already-altered fps as its original. Healing with no queued HP effect throws on a null list. A hit that lands with the "keep" direction throws because no hit effect is chosen. Battles should play at the chosen speed and finish without exceptions.

Three of these bugs come from comments already in the code. In the action speed block, the guard compares localRate against SpeedController.me.fps, but the body then sets localRate from model.animation.clip.frameRate. Whenever those two values differ, the condition stays true and the block runs every frame. I will set localRate to SpeedController.me.fps so the block only runs again when the fps or Speed changes. The fight speed setting, AppContext.me.FightSpeed, already scales the delay passed to WaitAndRun in DecHp, but animation playback never uses it. So at the end of that block, after CurrentState.speed has been chosen by either branch, I multiply it by FightSpeed. One consequence: the multiply only happens when the block runs, so a change to FightSpeed alone will not trigger it. That case probably needs a look later.

In the grid properties for TGrid and BGrid, FindNode is called with (localPoint.y, localPoint.x). If FindNode takes x first, effects end up on the mirrored cell. I still need to check its signature and other callers before I swap both calls to (x, y). Only these two properties change.

LoadEff stores spa.DefaultClip.fps into spa.oldFPS when oldFPS is 0, and the undo routine restores the clip fps from that value. Clip objects are probably shared between animators. If one instance has already changed a clip's fps, the next one would record the changed value as the original, and restoring would lock in the wrong speed. I will keep a static dictionary keyed by tk2dSpriteAnimationClip that records each clip's fps the first time it is seen and returns that value afterwards. A per-instance field would not help here, because the problem is across instances. The cache lives for the whole process, which is fine because clips are assets and the data is small.

In DecHp, tHangHai starts as null and only gets a value when HpEffects has entries. It is then passed to HuiFu, which reads Params.Count on it. I will start it as an empty list so HuiFu simply shows no number. Changing HuiFu to accept null would also work, but an empty list keeps every caller consistent. In the hit routine, the switch over FangXiang only assigns tSpa for lt, rt, rb and lb, so keep leaves it null and the subscription to AnimationCompleted throws. I will wrap the subscription and Play in a null check. I also need to confirm that nothing later in that routine depends on onAniReturn firing for keep, or the sequence could stall.

Tests should check the following. The speed block runs once and then stays idle while the fps and Speed do not change. The resulting state speed equals the base speed times FightSpeed. Two animators sharing a clip whose fps was changed in between both restore the first recorded fps. DecHp with an empty HpEffects list completes without an exception. A keep hit plays no effect and does not throw. The grid lookups return the node at (x, y) for a point that is not on the diagonal.